Services registered as single instances through the IoC registration attribute cannot be marked as replaceable in tests. A test environment should be able to swap in its own implementation for chosen services, for example a push-notification confirmation strategy, while everything else keeps registering as it does today.

Today SingleInstanceIoCRegistrationAttribute takes autoActivate, which it keeps in a private field, and registerAsSelf, which it exposes as a read-only property. Neither says anything about whether a test setup may replace the registration, so a container builder has nothing to check. I want a third optional constructor parameter, defaulting to false, with a matching read-only property set from the constructor. Because of that default, every existing usage compiles and behaves as before. The parameter is named IsOverridableInTestEnv, which clashes with the usual lowercase style, so I need this. to tell the property apart from the parameter.

A flag on the attribute is better than a separate marker attribute because it keeps the registration options in one place, the same way RegisterAsSelf is carried. The code that scans these attributes, probably the container setup, still needs a look. It should honour the flag only in a test environment. A test should check that the property defaults to false and reflects true when it is passed.